The main window's "Import Folder" command opens its folder picker through the Windows API Code Pack dialog. That picker always starts at some unrelated location, so users must browse to the definition files folder every time. We would like the main window to stop depending on that package. The picker should open at the application's default files folder. Cancelling should still do nothing, and a chosen folder should still start an import named after the folder. The tab-close confirmation, the upgrade-in-progress warning and "Install License" must keep working exactly as before, and the file must build cleanly.

Today `MenuImportFolder_Click` builds a `CommonOpenFileDialog` with `IsFolderPicker = true`. It returns early unless the result is `CommonFileDialogResult.Ok`, and otherwise takes `dlg.FileName` as the folder. It then gets a port from `App.GetNextAvailablePort()` and opens an `ImportViewModel` named after `Path.GetFileName(folder)`. The dialog is never given a start folder, and it is never disposed. I plan to switch to `System.Windows.Forms.FolderBrowserDialog`, which does the same job without the Code Pack. I'll seed `SelectedPath` with `App.DefFilesPath` and wrap the dialog in a `using` block so it is released. I'll bail out unless `ShowDialog()` returns `DialogResult.OK` and read the result from `SelectedPath`. The rest of the import flow stays unchanged.

Adjusting this file's references to WinForms probably brings name collisions into play. Both WinForms and the project define things that clash with unqualified names here. The `Resources` alias for the LDCommon resources could be confused with other `Resources` types. The bare `LicenseManager` could resolve to `System.ComponentModel.LicenseManager` instead of the project's own class. To make this explicit, I'll rename the alias to `LDResources` and update its uses: `GIDS_ARE_YOU_SURE` in the close-tab path and `GIDS_upgradeInProgress` in the closing handler. I'll also qualify the license call as `Utilities.LicenseManager.InstallLicense()`. Fully qualifying the dialog types also avoids adding a `System.Windows.Forms` using, which would clash with many WPF names such as `MessageBoxButton`'s neighbours.

There are some edge cases. If `App.DefFilesPath` does not exist, I still need to check how the dialog behaves; it probably just falls back to a default root. If the user picks a drive root, `Path.GetFileName` yields an empty name. That was already true before and is not addressed here. The project reference to System.Windows.Forms needs confirming, and the Code Pack package reference can probably be removed once nothing else uses it. That needs a search across the project. The other files touched alongside this one are unrelated changes, such as a new `DeleteFiles` method and dropping unused Syncfusion usings.

A test should pin down three things. Cancelling the picker opens no import tab. Choosing a folder creates an import whose name is the folder's last segment. The picker starts at `App.DefFilesPath`. It should also confirm that the confirmation and warning messages still show the LDCommon strings, and that "Install License" reaches the project's license manager before the HVM licence flag is refreshed.